When a game quits during free spins, the kept spins resume on the next launch, but the first of them plays before free-spin mode is back on. Mechanics, visuals and payout tracking that depend on that mode each need their own special cases. Restored free spins should resume in full free-spin mode from their very first spin.

Right now the spin path chooses a free spin when either _isFreeSpinningOrWonFreeSpins is set or _numFreeSpins is above zero. For the restored case, where the flag is off but spins remain, it sets _lastBetAmount from GetBetAmount and plays the spin as SpinType.FreeSpin without mode setup. That forces workarounds elsewhere. FreeSpinsWithMultipliers, for example, has to check _spinType as well as the flag. I'd rather have SlotMachine turn free-spin mode back on before the spin is paid and drawn, calling ActivateFreeSpinMode when _model.EnableFreeSpinMode reports it is active. Then the model only needs to check _isFreeSpinningOrWonFreeSpins, the restored-save branch can go, and the multiplier mechanic can drop its extra _spinType test.

One edge case is the mode setup, which seeds _freeSpinPayout from _currentSpinResultSummary._totalPayout. On a fresh launch no spin has run yet, so that summary can be null. It should start as an empty SpinResultSummary, giving a zero payout. Dropping the branch also drops its _lastBetAmount assignment, so I still need to check where the restored spins get their bet. A test should load a save with kept free spins and check that the first spin runs in mode with the right count, bet and payout.